The PE image type enum uses names like PE_TYPE_32 and PE_TYPE_64. These are vague and do not say which architecture they mean. We want the enum members renamed to real machine names (i386, x64) so callers that choose the COM activation context read clearly.

When this code activates a COM local server, it asks PEInspector.GetEXETypeByProgId for the image type of the server's executable. It then adds CLSCTX_ACTIVATE_32_BIT_SERVER or CLSCTX_ACTIVATE_64_BIT_SERVER to CLSCTX_LOCAL_SERVER. The branch compares against PEType.PE_TYPE_32 and PEType.PE_TYPE_64. The PEType enum is being renamed to architecture-named members, so those two comparisons have to follow the new names, i386 and x64. The logic stays exactly as it is. 32-bit still maps to the 32-bit activation flag and 64-bit to the 64-bit flag. Any other value falls through, and the context stays plain CLSCTX_LOCAL_SERVER.

The enum itself, and every other place that references the old member names, probably live elsewhere and need the same rename. Until they do, the build will fail. If the enum gains more members later (ARM64, for example), this branch will quietly fall back to the default context. That is worth a look, but I'm not changing it here. A test should check that an i386 image yields the 32-bit flag, an x64 image yields the 64-bit flag, and an unknown type yields neither.